After a wrong answer in the first reception game, the reaction line (01_REC_048) does not respond when clicked, so the player cannot click through it back to the question. Every chat bubble that carries data should pass its click on to the game, not only the interactable ones. Clicking the question itself must still change nothing.

Today ChatTextBehaviour.OnPointerClick raises EVENT_TEXT only when the bubble is Interactable and has Data. So a bubble that is not interactable, such as a question or a reaction line, drops the click silently. The scene handler never gets the chance to decide what that click means, and the reaction to a wrong answer becomes a dead end. I will drop the Interactable condition and keep the null check on Data. Each bubble with data then raises the event, and the handler owns the choice. Keeping a per-bubble whitelist in the view would spread game rules into the UI. The risk is that clicks on questions now reach the handler, which probably has to keep ignoring them. That still needs a look.

The J16 Game 1 test should pin the whole path down. Picking 01_G1_Q1 leaves the page unchanged. Picking 01_G1_A2 shows only 01_REC_048, and picking 01_REC_048 brings 01_G1_Q1 back to the top. Game 1 now covers the question-click check, so I will take it out of the Game 3 test, along with its reputation assertion.